Error reports are stamped with the device's local clock time but marked as UTC, so on any phone outside UTC the logged times, both in the cloud error collection and the local error table, are off by the time-zone offset. Error timestamps should be true UTC so reports from different devices line up.

Both places that build an error record set Date via DateTime.SpecifyKind(DateTime.Now, DateTimeKind.Utc). That does not convert anything: it takes the local wall-clock value and relabels its Kind as Utc. The cloud record (the anonymous object given to collection.AddAsync) and the local ErrorModelClass then carry a value that claims to be UTC but is shifted by the local offset, and by a different amount across daylight-saving changes. On a device set to UTC the bug is invisible, which probably explains why it survived. The fix is to use DateTime.UtcNow in both spots. I do not use ToUniversalTime on DateTime.Now; that is a roundabout form of the same thing.

Other code may use the same SpecifyKind-on-Now pattern, and that still needs a look. Rows already stored keep their shifted times. A test should check that a logged error's Date is of Utc kind and falls within a few seconds of DateTime.UtcNow when the test zone is not UTC.